The main window's menu today offers only the Ejercicio screen and Salir. There is no way to open the maintenance screens for the base tables from the application: organismos, incisos, partidas principales, cuentas, ubicaciones geográficas, marcas, usos, grupos, subgrupos, modos de alta, naturaleza jurídica, respaldo legal and plantas. There is also no menu action to export those tables to their .dbf files for the SISMUE side, and none to load a received usos.dbf back in. Users need a "Tablas" menu that reaches every one of these screens and both operations, and that reports what each operation did.

At present the form builds its MenuStrip in InitializeComponent. It has one top-level menu holding the Ejercicio item, which opens Mantenimiento.FrmAcEjercicio with ShowDialog, then a separator, then Salir. Items come from a small Item helper that wraps a text and a click handler in a ToolStripMenuItem, and from a Menu helper that groups them. The form already holds a cnn connection, and the table screens and exporters are all written to take that connection. The problem is only that nothing in the menu reaches them.

The table screens all follow one pattern: a form whose constructor takes the SqlCeConnection. Writing thirteen click handlers that each do new FrmX(cnn).Show() would be noise. I'll add a Pantalla helper next to Item that takes the text and a Func<SqlCeConnection, Form>, and whose click delegate calls crear(cnn).Show(). Each menu entry then becomes one lambda. These screens open with Show, not ShowDialog like Ejercicio, so the user can keep several tables open at once. Because the delegate reads cnn when the item is clicked, the menu can be built before cnn is assigned. That is worth checking, since InitializeComponent probably runs early in the constructor.

For "Enviar Tablas" I'll call the twelve exporters in sequence: ClEnviaOrgani, ClEnviaPresu, ClEnviaNomencla, ClEnviaDistrito, ClEnviaMarcas, ClEnviaUsos, ClEnviaGrupo, ClEnviaSubgrupo, ClEnviaModAlta, ClEnviaNatuJuri, ClEnviaRespLeg and ClEnviaPlanta. Their method names are not uniform (EnviaDistritos, EnviaSgrupo), so I need to match each one exactly. Each result goes into a labelled line of one message. I set the wait cursor around the whole run. One weakness: if an exporter throws, the cursor is never restored and no summary appears. A try/finally would be cleaner, and I should at least check whether the exporters catch their own errors.

For "Recibir Usos" I'll ask for the folder through ClComunesBL.VerCarpeta and return if it comes back empty, which is the cancel case. Then I call ClCargaUsos.cargaUSOS(cnn, carpeta) and split its result on commas into added and updated counts. That assumes the method always returns at least two comma-separated fields. If it can return an error string with no comma, res[1] will throw, so I need to look at its return paths.

Elsewhere, a maintenance form refers to ClEnvioMuebles through the Mantenimiento namespace, but the class lives in WFInventario. That reference has to be qualified as WFInventario.ClEnvioMuebles so the project still compiles. I should also confirm that this file has the using directives needed for SqlCeConnection, Func and the table form namespaces.

To test this, I'll check that each Tablas entry opens the matching screen as a non-modal window on the shared connection. "Enviar Tablas" should show twelve labelled lines in the fixed order. "Recibir Usos" should do nothing when the folder dialog is cancelled, and otherwise report the added and updated counts that cargaUSOS returns. The Archivo entries should still behave as before.